When an imported document line has an explicit VAT rate (for example 17%) that does not exist in Subiekt, the import does not fail with the expected "Nie znaleziono w Subiekcie stawki VAT" message. Instead, that message fires only when the rate is missing. Unknown explicit rates should be rejected clearly, and a test should cover this.

In the VAT rate lookup, the helper searches managerVat.Dane.Wszystkie() for a rate matching stawka1 or stawka2. When nothing matches, it throws "Nie znaleziono w Subiekcie stawki VAT" only if TaxRate has no value. The condition is inverted. An item that explicitly asks for a rate Subiekt does not know never gets the clear error and instead falls into whatever path the code takes when no rate is found. Meanwhile an item with no TaxRate is the one that throws. The fix is to drop the negation so that the error is raised when TaxRate.HasValue is true. I'm not changing how the match is done. The case without TaxRate probably needs a separate look to confirm the later path handles it.

For the test, I extend the existing import test with one more sales invoice, numbered ZAM/17. Its first item has TaxCode cleared so that only TaxRate drives the lookup, and TaxRate is set to 17m, which is not a valid rate. ImportujDokument should throw, and the message should contain "stawki VAT". I use ThrowsAny because the helper throws a plain Exception.